The method that loads a user's occurrences from Firestore writes to the console and reads the session through fully qualified names, System.Console and PetRescueAPP.SessionManager, even though the code already lives in the PetRescueAPP namespace. That makes it noisier than it needs to be. I want shorter, consistent names in this block, with exactly the same behaviour and log output.

In the try block of the occurrence-loading routine, I spell out System.Console.WriteLine for the three progress messages: the fetch start, the user IDs being filtered on, and the document count. I also call PetRescueAPP.SessionManager.GetCurrentUserIdAsync and GetCurrentUserSqlIdAsync by full path. The class is already inside namespace PetRescueAPP, so SessionManager resolves without the prefix. Console probably resolves as well through a using System directive or implicit global usings. I still need to check that. I also need to confirm that no other type named Console or SessionManager in scope would shadow these names.

The approach is simply to drop the qualifiers so the calls read like the nearby FirebaseService.GetFirestore() call. I'll keep the message texts and logic exactly as they are. That includes building userSqlIdStr as null when the SQL ID is 0 or less, and the StartAfter pagination. There is no behaviour change, so no new test is needed. A successful build, with the same console messages appearing when occurrences load, confirms it.